Several NeedleDataKind members have singular names even though each one holds a whole row's worth of per-needle values: needle actions front and rear, Ke keys, Ke X and Y offsets, color indexes front and rear, stitch length indexes front and rear, and raster reference keys. This misleads anyone picking a kind to read or write row data. The enum is getting plural names for these members. The row needle data cache has to follow, so that it keeps reading and storing each kind of needle data in the same slot of the row, and the project keeps building.

The cache in this file keeps one writable slot per row for each kind of needle data, such as needleActionFrontRw, keKeyRw and colorIndexFrontRw. The getters fill a slot lazily. When it is null, they cast rows[rowIndex] to ISimpleRowData, call GetOrDefault with the right interface type and a NeedleDataKind, and pass the result through a small helper like LET, KET or ZUT. That helper just calls GetWriteable. The result then goes through another helper, ZBZ, EBZ, FBZ or DYX, whose purpose is unclear from here. On the way back, a loop over k writes every non-null slot into its row through YET.J, which is simply row.Set(kind, data).

The enum members these calls use are being renamed to plural forms: NeedleActionsFront/Rear, KeKeys, KeOffsetsX/Y, ColorIndexesFront/Rear, StitchLengthIndexesFront/Rear and RasterReferenceKeys. Once that happens, every reference here to the old names breaks the build. So this file needs a mechanical rename. There is no change of behaviour and no new logic.

The one thing that really matters is symmetry. For each kind, the read path (GetOrDefault) and the write path (YET.J) must name the same member. If I renamed only one side, and both old and new names existed for a while, data changed through the cache would go into a different slot from the one it was read from, and the edit would quietly vanish. So I rename both sides of all ten kinds in one step. I don't keep the old names as obsolete aliases. Alias enum members with equal values would compile, but they leave two spellings alive and invite exactly that kind of mismatch.

The interface types stay as they are. INeedleDataNeedleActionFront, INeedleDataKeKey, INeedleDataColorIndexFront and the others, along with their Rw counterparts returned by the GetWriteable helpers, keep their singular names. Only the kind identifiers change. The file also uses other kinds, for symbol id, shape flags, the second stitch length and the jacquard key. I still need to check whether the enum renames any of those. If it does, they need the same treatment, again on both the read and write side.

Outside this file, CPV also calls these helpers and YET.J, so its kind references need the same rename. I should search the whole solution for each old member name. One open question is persistence. If needle data is ever serialised by enum member name rather than by numeric value, existing pattern files would stop loading after the rename. That needs a look in the serialisation code. If names are used, it needs a mapping from the old names. If only the underlying values are stored, nothing more is needed, provided the enum values themselves stay the same.

A test should pin down the round trip for every renamed kind. It fills a row with needle data stored under the new kind, reads it through the cache getter, changes a value, runs the update that writes the cache back, and then reads the row directly with GetOrDefault under that same kind to confirm the change landed there. A second check is that a pattern saved before the rename still loads with the same needle actions, keys, offsets and indexes. That guards the persistence concern above.